The JSON save and load hooks for design models and attribute classes use three different name pairs: SerializeProperties/DeserializeProperties, SaveToJson/LoadFromJson and SaveBindingsJson/LoadBindingsJson. Some overrides use one name and call the base under another, so it is hard to tell which base logic actually runs. I want every model and attribute type to save and load its fields through one consistent pair of overrides. The base data should be written and read exactly once, in the same order, so designs round-trip without lost or duplicated fields.

Right now the label-style model in this file overrides SerializeProperties but calls base.SaveToJson inside it. Its DeserializeProperties calls base.LoadFromJson. The attribute class in the same file overrides SerializeProperties/DeserializeProperties and calls base.LoadBindingsJson. Other classes override SaveToJson/LoadFromJson and call base.SaveBindingsJson/LoadBindingsJson. With the override name and the base-call name not matching, which chain a call enters depends on which entry point the caller uses. That probably means base fields can be skipped, or pass through another path before this type's keys. The existing calls to base.SaveBindingsJson and base.LoadBindingsJson suggest that pair is already the hook the hierarchy is built around.

So I rename each override to SaveBindingsJson or LoadBindingsJson and make each base call use the same name. A virtual dispatch then walks one chain from the most derived type down. I do not keep the old names as thin forwarders. Two entry points are what made this confusing, and forwarders would let new code keep drifting. The bodies stay as they are: base first, then this type's keys, with the same JsonHelper2 calls and ResourceKeys. The stored JSON layout should not change. Comments that still name DeserializeProperties or SaveToJson will need rewording so they don't point at methods that no longer exist.

The same rename has to go through every subclass, and every override must agree with the base declaration or the build breaks. Callers that invoked the old names probably need a look too. A test should save a derived model such as the one with Formula and Caption3 and load it into a fresh instance. It should assert that base and derived fields both match. It should do the same for the attribute classes, and check that each base key appears once in the output object.